The main-thread dispatcher is hard to read and misleads people working on it. The shared static queue of pending coroutine starts carries an instance-style "m" prefix, so it looks like per-object state. The local that holds the delay coroutine has a cryptic name. Rename these so the code's intent is clear, while keeping delayed-call and kill behaviour exactly as it is.

Right now the static Dictionary<IEnumerator, Action> that queues work for the main thread is called mExecuteOnMainThread. Update locks it, runs every queued action, and clears it. MTDelayCall builds the enumerator from _dontcallthisDelayCall, stores a closure that calls StartCoroutine on it, and returns it. MTKillDelayCall removes that enumerator and calls StopCoroutine on it. The "m" prefix hides the fact that the dictionary is static, so every instance shares one queue and one lock. The local "runa" tells the reader nothing. I'm renaming the dictionary to sExecuteOnMainThread and the local to routine. In Update I'm also calling kv.Value() directly instead of copying it into a temporary first. The behaviour is unchanged: same lock object, same loop-then-Clear order, same return value. A similar tidy-up goes into DelayCall in the sibling class, where I fold the temporary KeyValuePair into the Add call and rename targetNow to now.

Although the field is private-scope static, I still need to check that nothing else in the project refers to mExecuteOnMainThread by name. A test should confirm three things. A delayed action queued through MTDelayCall still fires after its delay. MTKillDelayCall called before the next Update stops it from firing. Actions queued from a background thread still start on the main thread.